The Inpos and Paygo bridge servers each carry their own identical copy of the "is this cash register's server already running" logic. That logic writes the process ID and start time to a file and later checks that file. Two copies mean any fix to the check, such as the Mono start-time tolerance, has to be made twice, and the copies can drift apart. Both bridges should share one implementation of the identity file. The observable behaviour, the file names and the public Calisiyor/Calistir surface must stay the same.

Today each server class has three pieces of its own. KimlikYolu points at a per-register file. Calisiyor reads "id starttime" from that file, looks the process up with Process.GetProcessById, and returns true only if the process has not exited and its UTC start ticks are within TimeSpan.TicksPerSecond of the stored value. That tolerance exists because Mono reads the same process's start time slightly differently from inside and outside. Calistir writes the current process's id and start ticks after the pipe opens. The Paygo copy is the same apart from the file name. The comment explains why a file is used at all: named mutexes don't work across processes on Mono.

I'll move the read/compare and the write into a shared static helper in the OkcKopru namespace, taking the path as a parameter. I'm keeping the path per bridge rather than moving it into the helper, so "inpos-kopru.sunucu" and "paygo-kopru.sunucu" under Ayarlar.KasaKlasoru() stay where they are. I'm not reworking the detection itself. The pipe-open failure still returns 1 first, and the identity is written only after the pipe is opened. Once nothing uses System.Diagnostics, its using directive can go from both servers, and the rationale comment moves with the code.

Edge cases keep their current handling. A missing or garbled file or a dead PID gives false because any exception is caught and returned as false, and a reused PID with a different start time gives false through the start-time comparison. A test should pin down three things. Writing the file and then checking it from the same process returns true. A file with a nonexistent PID, or with a start time off by more than a second, returns false. A missing file returns false.